When a player deletes their account from the in-game menu, they see "Account deleted successfully." After dismissing it, they should land back on the login screen ready for a new username. It looks like they get an error dialog instead, as if the connection had dropped. A deliberate deletion should not end in an error, so the return to login needs to be clean.

On the server's reply to an account deletion, the client hides the default dialog and the account screen, then calls disconnect(). Unlike a normal logout, nothing records that this disconnect is intended. My reading is that the disconnect handling probably checks logoutPressed to tell a chosen logout from a lost connection, so it treats this case as a failure and raises an error dialog. Setting logoutPressed = true just before disconnect() puts deletion on the same path as an explicit logout. I prefer this to adding a separate flag or quieting dialogs inside disconnect(), because that would also hide real connection errors. It is worth a look at where logoutPressed is cleared, so it doesn't stay set into the next session.

The test needs to drive the whole flow. It logs in as a new user, creates a hero, opens the menu with Escape, chooses delete account, types DELETE and confirms. It then asserts the success text and presses Return. It waits until either the username field has focus or a dialog appears, then asserts that no dialog is visible, using the dialog's text as the failure message so any stray error is readable. It needs Rogue imported for Singletons.gameScreen.